On the zone selection screen, scrolling the ring of books and selecting one does nothing. The zone title does not change and the book does not open. Choosing a book from the scroll ring should set the zone title and open that zone, the same as other selection paths do.

ProcSelectZone already has openBook and _uiZoneTitle.SetZoneTitle. Nothing connects them to the ScrollController that drives the book ring. Books now register themselves with ScrollController.Instance in their Start, so the ring knows about them. When an item is selected, though, its selectScrollItemEvent has no listener in this class. I plan to add a private handler and subscribe it in the setup coroutine, after the existing yield return 0 and before switchUI(). Subscribing there instead of in a constructor or Awake probably gives the scene's ScrollController time to exist. I still guard against a null Instance, because the controller may not be present in every scene.

The event passes a zero-based item index, and zones here are numbered from one, so I pass index + 1 to both the title and openBook. A negative index means deselection, so the handler returns early and leaves the current book alone. I should check whether anything unsubscribes on teardown. If the controller outlives this proc, the handler could fire after it is gone. A test should select item 0 and check that zone 1's title is set and its book opens. It should also confirm that a negative index changes neither.